The admin endpoints ArticleUserMessageList and UserFavoriteList fail when called with an empty request body. They should treat a missing body as an empty query and fall back to default paging and filters, not error out. Clients that send no filters should still get a result.

Both actions take their criteria through a [FromBody] parameter. When the request carries no body, model binding probably leaves that parameter null. Whatever code reads the model's fields later in the method would then throw a null reference exception rather than returning a proper ResultModel. The permission check through AuthorizeIHelper.GetPrincipal does not read the model, so only the later handling is affected.

The smallest fix is to replace a null model with a fresh GetArticleUserMessageListModel or GetUserFavoriteListModel right after the ResultModel is created. That way the rest of each method stays the same and uses the model's defaults. I prefer this to putting null checks around each field access or rejecting the request. Other list actions in this controller probably need the same guard, and I should check them. A test should post to both endpoints with no body and confirm they return a result instead of throwing.